The test helper that closes message boxes during a test can only dismiss them, and a dismissed dialog does not count as choosing a button. Explorer tests need to answer a dialog, such as confirming OK when creating a mesh, so that the code path behind that choice actually runs.

Right now CloseWhile starts a timer that finds each open dialog, records its text (from the msgbox_text field when it exists, otherwise the form's Text), and calls form.Close(). For a modal dialog, closing it without a result probably leaves ShowDialog returning Cancel, so code that only acts on OK falls through. The new explorer test calls createMeshToolStripMenuItem_Click, and it needs that dialog accepted, since it then checks for a Mesh child whose mesh name is "box".

My plan is an optional DialogResult answer that defaults to None, so existing callers behave exactly as before. When an answer is given, I set form.DialogResult to it instead of calling Close. On a modal form, setting DialogResult ends ShowDialog with that value, the same as clicking a button that carries it. The texts are still collected either way. Every dialog gets the same answer, and that is enough for now. A test should pin down that the mesh gets created when OK is passed.